The spiral movement step in NeptuneAttack uses locals named num, num2 and num3. Because of that, the per-step rotation and inward distance math is hard to follow next to its explanatory comment. I want meaningful names so the spiral logic reads clearly. Behavior should not change.

Right now the spiral step divides mDuration by mJumpTime to get a step count. It divides mHitRotation by that count to get the per-step turn and 2f by it to get the per-step inward move. Then it subtracts those from mRotation and mDist before building the rotation quaternion. The comment above explains it in those terms: number of steps, degrees turned per step, distance moved per step. But the locals are called num, num2 and num3, so a reader has to map each one back to the comment by hand.

I'm only renaming the three locals to steps, rotationStep and distStep. The arithmetic and the order of operations stay identical. The names are local to this block, so nothing else in the class has to change. I'm not pulling the 2f into a constant or touching the comment, to keep this a pure rename. Any test would only need to confirm that mRotation and mDist advance exactly as before.